The XML store's `AddListPoints`/`AddListPointsAsync` methods are misleadingly named. They replace the whole stored file with the given collection rather than appending to it. Callers and tests read them as incremental adds. The method names and their doc comments (which also contain garbled English) should say plainly that the full list is saved.

Right now `AddListPointsAsync` and `AddListPoints` rebuild the XML document from the full collection every time. Whatever was stored before is replaced, and the comments in the bodies already say so. The name "Add" contradicts that. The existing test even writes Brot and Eier after Milch and expects only Brot and Eier back, which reads oddly under the old name. The load methods' summaries ("Laded the name…") and the save summaries are also hard to read. I'm renaming both to `SaveListPointsAsync`/`SaveListPoints` and rewriting the summaries rather than changing behaviour to match the old name. Overwrite is what `App` relies on when it persists `_listPointService.Items` on sleep.

The rename touches `IListPointXmlService`, the implementation, the cross-reference comments inside both methods, the `App` sleep handler, and the test. Any other callers or mocks of the interface probably need updating too, so I'll search for the old names. The test should keep pinning down replace semantics: after a second save, only the newer items load, checked through the async loader.